Several private methods and coroutines in the level manager script have misspelled names, such as "Dely", "Preferances" and "infroamtion_Pnael". One name is also misleading: the coroutine whose name ends in "disable" actually turns the first information panel on after a short wait. This makes the level-completion and briefing flow harder to read and search. The names should be spelled correctly and describe what each routine does. Gameplay must not change: the same timings, the same panels and the same saved progress.

The script drives each level's flow with a few coroutines and one helper. When a level starts, it shows briefing panel 2 at once and starts infroamtion_Pnael_disable. That coroutine waits 3 seconds and then calls SetActive(true) on information_panel_1, so the name says the opposite of what it does. Active_Dancing_Character destroys the worker and starts Dely_For_LevelComplete. That coroutine waits 2 seconds, logs, calls setLevelPreferances and starts Level_Complete_Dely. Construction_worker_Dely turns the worker on after 2 seconds. The long chain of Levelup branches resets enemy_counter once it reaches each level's target, then starts Level_Complete_Dely and calls setLevelPreferances.

There is no bug in the logic. The problem is the names: they are misspelled in a way that defeats searching, and the panel coroutine's name is simply wrong. I plan to rename infroamtion_Pnael_disable to information_Panel_enable. I will fix "Dely" to "Delay" in Dely_For_LevelComplete, Construction_worker_Dely and Level_Complete_Dely, and change setLevelPreferances to setLevelPreferences. Every StartCoroutine call and every direct call gets updated to match. Bodies, wait times and call order stay exactly as they are. In Delay_For_LevelComplete the helper still runs before the completion coroutine starts. In the enemy branches the coroutine still starts first and the helper runs after it.

The code has other misspellings too: the class gameManger3 and fields such as Destinaltion_2 and Level_Vechiles. I am deliberately leaving those alone. Renaming a MonoBehaviour class means renaming its file and checking every scene and prefab reference to the script. Public serialized fields hold their Inspector assignments by name, so renaming them would silently clear those links unless each one were marked with a former-name attribute. The methods I am renaming are private, and Unity never serializes them. That makes them the low-risk part of the cleanup.

The main thing to check is callers that find these methods by string instead of by direct reference. Every StartCoroutine call in this file passes the method call itself, so the compiler will catch any call I miss. I still need to search the project for StartCoroutine, Invoke or SendMessage calls that pass any of the old names as strings, and for animation events bound to them. A string reference would keep compiling but fail at runtime. Because the methods are private, other scripts probably do not call them, but a project-wide search costs little.

Nothing else in the file has to change. The comments inside setLevelPreferences and Level_Complete_Delay describe behaviour, not names, so they stay accurate. The comment near the briefing panels already says panel 1 follows 3 seconds later, and it now agrees with the coroutine's name.

A test, or a manual play-through if the project has no play-mode tests, should confirm nothing changed. Briefing panel 1 should still appear 3 seconds after panel 2. The worker should still appear 2 seconds after the first destination is reached. After the dancing character activates, "Level_Complete" should still log after 2 seconds, and the complete menu should follow. Reaching the enemy count for a given Levelup should still update the "Level" preference under the same condition as before, and replaying an older level should still leave it unchanged. A compile of the whole project is the first check, since it will show any reference I missed.